In the trap's pull loop, the code fetches an `EnermyBase` it never uses and names the two positions `a` and `b`, so the Lerp call is hard to follow. The logic should read clearly and keep the same behaviour, including the distance-as-factor pull.

The loop runs CircleCastAll with radius 3 and a zero direction around the trap. For each hit, it fetches an `EnermyBase` that is never read. It then lerps from the trap position toward the item position, using the distance between them as the factor. Lerp clamps that factor to 1, so anything one unit or more away stays put, and closer objects are pulled in quadratically. The names `a` and `b` hide which point is which, and with `b` passed first it is easy to misread the direction. I'm renaming them to `itemPos` and `trapPos` and dropping the dead `GetComponent` lookup. The call then states the Lerp plainly: from trap toward item, by the distance.

I'm deliberately not filtering to enemies or changing the factor. This is only a readability cleanup, matching the same renames and dead-local removals in the other files. A test should pin down the existing numbers. An object 0.5 away should end 0.25 away. Objects at distance 1 or more inside the cast should not move.